In the action debug required-parameters panel, picking a variable for a Byte, Decimal or Char parameter does nothing. The dropdown appears, but the choice never reaches the parameter's variable, so those parameters can't be set for a debug run. A pick there should take effect just as it does for other simple types.

The switch over ActionVariableTypes sends Byte, Decimal and Char to BuildVariableDropdownRow with bindValue set to false. Inside that method the DataSource is still filled with the action's variables of the matching type, so the dropdown renders with options. But AddValueBinding only runs when bindValue is true, so these three types get no Value or ValueChanged, and a selection never reaches parameter.Variable. The comment above the binding even records this gap for exactly those three types. The fix is to pass true for them, which is probably what the other simple types already do.

I won't rewrite the method or drop the flag. The flag is a general parameter of the method, so other callers may still rely on the unbound case. The comment needs rewording so it describes that flag behaviour rather than naming Byte, Decimal and Char.

A test should select a variable for a Byte, a Decimal and a Char parameter and assert that parameter.Variable is updated. It should also check that a parameter with no type still lists the variables whose type reads as the enum's default value, untyped ones included.